Rewriting classes with the editor breaks in several ways. Only UTF8 constants are shared in the constant pool, so reading and writing a large class can push the pool past its 65535-entry limit. Setting a class's Signature on a class that already has one adds a second attribute instead of replacing it. Assigning a shorter attributes array to a class, method or field leaves the old count in place, so the written file is corrupt. Repackaging leaves old package names in generic signatures, local variable descriptors and method type constants. Edited classes should load and run.

In this file, AddSimpleConstant looks up an existing entry only for UTF8PoolEntry, through IndexOfUtfConstant. Every other kind is appended again each time it is added, and the comment in the compound-constant path says so. A class with thousands of identical field refs, method refs or strings therefore probably gets one new entry per use when it is written back out. A class with 20 methods of 500 print calls each would pass the pool limit. I want one lookup that covers all entry kinds and returns the lowest index of an equal entry.

For equality, UTF8 entries can use their text. Any other entry can use the bytes it writes through Output into a PrimitiveBag, which captures tag and operands without a separate comparer per type. I base64 those bytes and prefix UTF8 keys with a \u0001 character that base64 can never produce, so the two kinds of key never collide. Scanning the whole pool on every add would be quadratic on exactly the large classes at issue, so I cache a dictionary from key to 1-based index. I build it lazily, walking from the end so the lowest index wins, and skip null slots such as the second slot of a long or double. The cache must be dropped wherever constantPool is replaced: in Input, and where the pool is rebuilt from constantPoolVector. After appending, I store the final retval, after the long/double adjustment. Entries can also change in place, for example UTF8 data rewritten during repackaging. So a hit only counts if the entry at that index still produces the same key. A stale miss just appends a duplicate, which is harmless.

The Signature setter only adds an attribute, and repeated calls leave several. It should call RemoveAttributeByName("Signature") first. The same pattern probably applies to the StackMapTable writer, which needs a look as well. The class's Attributes setter rebuilds attributesVector but leaves attributesCount alone, so Output writes the old count over a shorter array. Setting the count from the new array fixes this. The method and field editors have the same setter and need the same fix.

Repackage currently renames class entries, then fields and methods, then NameAndType descriptors. Generic signatures, LocalVariableTable descriptors and signatures, and MethodType descriptors keep the old package names. Signature attributes have to be rewritten first, while their UTF8 data is still in the old form. Holders can share one UTF8 index, so I rewrite each index only once, tracked in a set. Otherwise a chained mapping could be applied twice. Locals are rewritten after each method commits, both the strings and their UTF8 entries when the index is nonzero. MethodType entries are handled in the same pass as NameAndType.

I need a small rewriter for descriptors and signatures. A regex that matches an L, a package path, a slash and a simple name, followed by a semicolon, a '<' or a '.', covers plain descriptors, type arguments and inner-class suffixes. The package is looked up in the dotted-key map, and only mapped packages are changed. Null must pass through, because locals may have no signature. Classes in the default package have no slash and are left alone, which matches the map's package keys.

Tests should cover these cases. A large generated class loaded and saved must still run and print its output. Setting Signature on a compiled class that already has one must yield a class that loads. Assigning a shorter attribute array on a class, a method and a field must still give javap-readable bytes. Ideally, a repackaged generic class with locals and lambdas also loads.